The appearance inspector no longer compiles. The Appearance and Colors enums now use names like Splat, AdaptativeConeSplat, Gradient, UniformColor and Lit, but the inspector still refers to the old upper-case members. Its plain GUI.enabled reference also no longer resolves to Unity's GUI class inside the VeldaRa.Core namespace. Because of this, the editor assembly fails to build and no custom inspector is available. I want the inspector to build again and behave as before: the splat size controls, the gradient and uniform colour fields, the shadow toggles for lit colours, Orient Splat To Camera, and the locked behaviour.

The inspector casts the serialized intValue of m_appearanceProperty and m_colorsProperty to Appearance and Colors, then branches on the members. When the appearance is SPLATTED it draws a float slider from 0 to 1 for m_splatSizeProperty. For SPLATTED_MIN_DEPTH it draws an int slider from 0 to 20 for m_minDepthProperty. GRADIENT and UNIFORM draw their colour controls. SHADED_BY_NORMALS draws the Cast Shadows and Receive Shadows fields. Either splat style enables the Orient Splat To Camera logic. None of those member names exist any more, so every comparison fails to compile.

My fix is a straight rename to the current members. SPLATTED becomes Splat, and SPLATTED_MIN_DEPTH becomes AdaptativeConeSplat. That mapping fits because the int depth slider edits the minimum-depth splat size that belongs to the adaptive cone splat. On the colour side, GRADIENT becomes Gradient, UNIFORM becomes UniformColor, and SHADED_BY_NORMALS becomes Lit. Lit is the case where the streamer enables shadows, so that is where the shadow fields belong. The enums carry explicit values, so assets that are already serialized keep the same integers. I am not adding a branch for ConeSplat or any other member; I am only restoring what the inspector did before. The comment that still says SPLATTED and SPLATTED_MIN_DEPTH is slightly stale, but the code is what matters here.

The GUI.enabled line needs a different fix. Inside VeldaRa.Core, GUI probably now resolves to a namespace or type of our own rather than to Unity's class. Adding a using alias would be file-wide and could hide the name clash elsewhere. I prefer to fully qualify the reference as UnityEngine.GUI.enabled, which matches how the simple appearance editor and the tools window handle the same clash. The locked semantics do not change: only the primary target's flag is checked, and it still disables every field drawn after it.

Other editors that used the old enum names or the bare GUI name probably need the same treatment, so I should search the editor assembly for them. To test, I would first confirm that the editor assembly compiles. Then I would select an appearance component and cycle through Splat and AdaptativeConeSplat to check the float and int sliders. Next, cycle through Gradient, UniformColor and Lit to check their fields. Finally, set locked and confirm that the later fields become disabled.